The accuracy indicator subscribes to score and preference events with anonymous lambdas in OnEnable and never unsubscribes. Every enable adds another handler, and destroyed indicators keep receiving callbacks. Each enable should leave exactly one live subscription, released when the indicator is disabled.

Today OnEnable attaches two lambdas, one to scoreManager.OnBaseValueUpdate and one to PlayerPreferences.OnSwapAccuracyComboChanged. Both call UpdateAcc(ScoreManager.accuracy). Because they are anonymous, there is no way to remove them later. Each time the component is re-enabled, another copy piles up. PlayerPreferences looks static, so after a scene change its event probably still references the dead indicator, and UpdateAcc then touches a destroyed object. I'll replace the lambdas with two named methods, one parameterless and one taking the unused bool state. A new OnDisable removes exactly those methods. I pair the unsubscribe with OnDisable rather than OnDestroy because the subscription happens in OnEnable. Other classes in this cleanup move to OnDestroy, but there the subscriptions are not made in OnEnable.

One edge case is that scoreManager must still be valid when OnDisable runs during scene teardown. That needs a look. A test should toggle the object several times, fire both events, and check that UpdateAcc runs once per event. After destroying the indicator, raising OnSwapAccuracyComboChanged should not throw.